When the report preview receives new Guid arguments more than once, the extra parameters created for earlier runs remain on the report. The report then carries stale "<ReportParameter> 2", "<ReportParameter> 3" entries, and their names collide with the new ones. Each set of arguments should produce exactly the parameters for that call, with nothing left over from before.

Right now the argument-handling method returns early when there are no Guid arguments, which keeps the existing parameter values as they are. Otherwise it loops over reportArgs. Only the first argument may fill an existing parameter. Each other argument gets a new Parameter named from Resources.ReportParameter with a one-based suffix, and it goes straight into Report.Parameters. Nothing ever takes these out again. A second call with arguments therefore stacks fresh parameters next to the old ones. If the counts differ, the earlier extras survive with stale values, and the same name can show up twice.

I'll keep a private list of the parameters this class itself creates. At the start of each non-empty call I remove exactly those from Report.Parameters and then clear the list. I prefer this to removing by name pattern or clearing the whole collection, because the report's own designed parameters must not be touched. Matching the localized name prefix would also be fragile. The cleanup has to happen after the early return, so that a call with no arguments still leaves everything in place. Tests should cover three things: a call with three arguments followed by one with two leaves only one extra parameter; an empty call keeps the extras; and the report's original parameters survive.